In the assignment panel view model, the grouping of students by class code sits in a variable named `g`. This is a purely behavior-neutral readability rename. The name says nothing about what the value holds. It should carry a descriptive name, in line with similar renames in neighboring assignment code.

The method first clears CourseAssignmentClasses. It then groups `_courseMemberBusinessService.studentsTemp` by each student's ClassCode and builds one ClassAssignmentItemViewModel per group. If any groups exist, it sets SelectedIndex to 0. The grouping lives in a variable called `g`, which is used in the foreach and again in the Any check. The comment above that check also refers to `g` by name. I'm renaming it to `classGroups`, because that is what the value is: groups of students keyed by class code. I'm not converting the query with ToList, even though the comment notes that Any re-runs the deferred grouping over studentsTemp. That would be a behavior change, and this pass is only about naming.

Three things have to stay in sync with the rename: the foreach source, the Any check and the comment text. The comment keeps its point that with no students SelectedIndex keeps its old value. Nothing outside the method refers to the local, so no other file is affected here. Sibling files get similar renames, such as `obj` to `fileModel` and `_studentAssignmentPanel` to `_studentAssignment`. An existing test of this update should still pass unchanged. It should check one entry per distinct class code, no duplicates on a repeated update, SelectedIndex at 0 when students exist, and SelectedIndex unchanged when studentsTemp is empty.